Menu text translation only reaches top-level menu items and their direct drop-down entries. Entries in a submenu one level deeper keep their default text when the language changes. They should be translated as well, so that nested menus appear fully localized.

Today, when a control is a MenuStrip, the loop in clsText compares t1 against each top-level ToolStripMenuItem's name and then against each of its DropDownItems, calling SetPropertyMenuStrip on a match. The comment says plainly that only these two levels are searched. An item sitting in a sub-submenu never gets compared, so its text entry from the language data is ignored.

I'll add one more level. When a drop-down item doesn't match and is itself a ToolStripMenuItem, I walk its DropDownItems and apply SetPropertyMenuStrip to each one whose lowercased name equals t1. The type check matters because separators and other ToolStripItem kinds have no DropDownItems. I could write a general recursive walk, but a fixed extra level matches the existing style and covers the nesting the menus probably use now. Deeper levels still stay untranslated. I'll update the comment to match. A test should check that a third-level item receives its translated text, and that separators at the second level cause no error.